A test centre being migrated has no way to bring its exam packages up to date. The migration is never recorded as finished. The centre should fetch updates for the packages its exam versions use, and count the migration as complete once that update is under way.

This class already holds the centre's ExamVersions, each carrying a PackageID, but nothing hands those packages to the update service. As a result, the configuration's MigrateComplete flag is never set by this path. I want a public method on this class that collects the package IDs and requests them through UpdateServicesAPI.GetSpecificUpdates. That means adding the Obvorix.Common.Web.Services using. Some versions may have no package ID, or two versions may share one. So I skip null and empty IDs and take Distinct before building the list, and I log the count.

I set MigrateComplete on TELBEZOConfigurationManager only when GetSpecificUpdates returns non-null. I probably shouldn't treat a failed or empty call as done, though what its return value means still needs a look. With zero packages the call still goes out, and whether that sets the flag depends on the service. A test should pin down that duplicates and empties are filtered, and that the flag stays false when the service returns null.